When a problem is stopped before it is solved, for example because its input totals are too far out of charge balance, the sweep table gets no row of its own for it. Each problem should produce exactly one row, carrying its error message.

Today solve writes the pending row of file 25 on entry and then sets PH_sweep, so a row is only ever written or owed by a problem that reaches solve. A problem that inputt rejects, like the charge imbalance in charge.dat, never gets there. Its Ermsg is probably left for the next problem to overwrite, and the row is lost.

I'll move the bookkeeping to the places where a problem or sweep point begins. maindrive calls WriteSweepRow before init, sets PH_sweep when inputt reports a problem (probably doneFlag = "n"), and calls it again where a new sweep point starts. WriteSweepRow then guards on PH_sweep and clears Sweepvalue and Ermsg itself, so the duplicated clearing in solve goes. frmMain calls it unconditionally at the end, since the guard now lives inside. The test runs charge.dat and pins exactly two rows: the imbalance message, then "no".